The code that copies or moves a contact's special record, and the code that duplicates a contact, calls a long chain of helpers with short names like bkw, bky, bjm and bjp. These names say nothing about what each step copies: activity, projects, notes, addresses, hot list entries, cases and so on. Reviewing or debugging these flows means opening every helper to learn its job, and the merge code elsewhere uses the same helpers. I want each helper named for what it copies, with the call order, arguments and results left exactly as they are.

The special-record path runs after the new contact is inserted and its sequence number is read into num2. It calls bkw nine times, each with a different numeric id (58850, 58852, 58853, 58851, 60030, 60031, 57798, 59900, 58854) and the same source, target, detail and isMove arguments. It then calls bkx, bky (which takes the machine id, sequence numbers and rowLevelRights), bla and blb (both take oppLink), blc (notes) and bld (letters). Next it builds an MxKey from the target client id and contact number and calls blf (appointments), blh (hot list), ble (custom children), bli (opportunity table) and blj (cs case). Last, it recalculates formula UDFs for that key. The duplicate-contact path calls UpdateTaskParentKeys, then bjm, bjn, bjr and bjo. bjp copies either the main address at index 0 or the address whose key matches the chosen one, and Update receives the address key it returns. After that come bjq with or without the prefix text and bjs. Finally bjt, bju, bjv and bjw run with either the new contact's key or an empty string, depending on maintainAssociation.

None of this is wrong at runtime. The problem is that the names are opaque, and the only help a reader gets is comments about ordering and arguments. From the arguments and the nearby code I can tell what each helper does: bkw copies HPP data for a given id, bkx copies HPK data, bky copies rank status, bla and blb copy case and opportunity opp links, and the bj* group copies activity, projects, opportunity, saved quotes, address, notes, custom children, contact links, contact opportunity, opp link and opp link address. I want the names to carry that meaning.

I could add more comments at each call site, or wrap the helpers in well-named forwarders. Comments drift, and forwarders would leave two names for each operation. Renaming the methods themselves keeps a single name per operation and costs nothing at runtime. For the special-record helpers I'll use one shared prefix so they group together when read, and keep the per-id HPP copy as a single method that still takes the numeric id. What those ids mean stays unclear to me, so I pass them through unchanged.

Order matters in both paths: the comments note that the new contact's number is only known after the insert, and that Update needs the key bjp returns. So the rename must keep every call in its current position with the same arguments, including the literal false and true flags, the 0 index for the main address, and the empty-string keys when the association is not kept. I'll leave bjx alone for now, along with bjy and bjz in the merge code, because I'm less sure what they do. They can get their own pass.

The merge code in another file calls the same bj* helpers, so it has to switch to the new names in the same change; otherwise the build breaks. bjd, bje, bjg and bjh also appear there and get names for UDF field, appointment, task and action-plan appointment copying. The same cleanup is reaching Task's hot-list helpers and the CompanyLibInfo members in the neighbouring access code, and those callers have to move together as well. I still need to check whether anything looks these methods up by name as a string, for example through reflection. That would probably break silently rather than at compile time.

Because the behaviour should be identical, the main check is a clean build plus the existing flows. A test should copy a special record with isMove both true and false and confirm that the target gets the same notes, letters, appointments, hot list and opportunity data as before. It should also duplicate a contact with maintainAssociation both on and off, with useMainAddress on and with a non-main address selected, and assert that the address key saved on the new contact and the link records match the current results.